Several UI entry points make callers spell out arguments that almost always take the same value. UpdateBetButton needs both enable flags, and SpinBetDoober needs a count, even when the caller just wants the usual behaviour. Callers should be able to leave out these common arguments, which cuts boilerplate at call sites.

In BaseMachineSpecificUI, UpdateBetButton(bool canIncrease, bool canDecrease) is virtual and uses both flags to style the add and subtract sprites. SpinBetDoober(int count) takes a required count. Every caller has to pass values even for the common case. I am giving canIncrease and canDecrease a default of true and count a default of 5. The UILogic dialog helpers are getting the same treatment: null callbacks, and default values for the level-up bet arguments. Optional parameters keep one signature. The alternative is a second overload per method, which would double the surface, and on a virtual method it would make overriding messier.

The main edge case is overrides. C# takes default values from the static type at the call site, so any subclass that overrides UpdateBetButton should probably declare the same defaults. Otherwise calls made through a derived reference would still need the arguments, or would get different defaults. The overrides still need a look. Existing callers that pass explicit values compile and behave exactly as before. A test should check that calling with no arguments matches calling with (true, true) and with 5.